The player's method names are unclear. `Play2` gives no hint that it resumes playback without the auto-rewind that `Play` applies, and there are other numbered or terse names such as `GetMeteringTimeSeconds2`. Callers, including the chord window's release handlers, should use names that say what the method does, so that readers stop guessing.

In the chord window, three places resume playback when a chord press ends: the mouse-up handler on each chord cell, a second release path, and a shared release method. Each one calls `MainWindow.Instance.Play2()` only when `isPlayed` was true at press time, then calls `play_stop()` and clears `ClickedChordMatrixItem`. In MainWindow, `Play` moves `CurrentTime` back by `AutoRewindTime`, clamped at zero, and then calls `Play2`. `Play2` starts playback or resumes exactly where Pause stopped. The name hides that difference, and a caller could easily pick the wrong method.

I'm renaming `Play2` to `PlayWithoutRewind`. I'm keeping it a rename rather than adding a parameter to `Play`, so behaviour stays the same and callers keep the explicit choice between the two methods. The rename means every call site has to change: the three in this window, the call inside `Play`, and any others in the project, which I still need to search for. The comment inside the release handler also names the method, so it gets updated. There is no new behaviour to test. A build, plus a quick check that releasing a chord resumes playback without rewinding, should cover it.